The view-model code has accumulated clutter that compiler and analyzer warnings keep flagging. There are redundant casts in arithmetic, a local variable that is computed and never read, unused fields and usings, a needless comparison of a bool with true, and ToString called on a string. Clean these up so the warnings go quiet and the code reads more plainly, without changing any behaviour.

In the paging calculation, notFulfillRow casts both totalRow and maxItemColumn to float before dividing. Once the left operand is float, the int maxItemColumn is promoted anyway, so the second cast only adds noise. The same holds in the download progress handler: BytesReceived is cast to double, so casting TotalBytesToReceive.Value to double as well is redundant. The result type and value stay the same in both places. The zero-column and null-total cases the comments describe still occur. Division by zero still yields infinity before the int cast. Reading Value on a null total still throws and is still caught and logged. I leave those as they are because this is a pure cleanup. In the download-starting handler, OfflinedFilePah is assigned from FileUtility.GetDownloadedFilePath(defaultFileName) and never read. DownloadedFileFullName gets the same call on the next line, so I drop the dead local and keep one call.

The same sweep covers the related view models. In the settings view model, an unused Stopwatch field and its System.Diagnostics using go, and the IsTestingMode == true check becomes a plain bool test. In the config view model, ex.Message.ToString() becomes ex.Message, and two unused locals in processForConfig go. The row counts take the inner dictionary's Count directly instead of copying Values into a new List. This gives the same number and avoids the allocation. Nothing should change at runtime. The existing tests should pin paging counts (the 7-items, 3-columns, 4-rows example gives 12), progress percentages, and the config row counts. They should pass unchanged.